Several test classes each keep their own identical private copy of the helper that inserts a row with the next free code and returns that code. The copies should be consolidated into one copy that every database test can use. Then new test classes need no copy of their own, and a fix happens in one place.

In CadastrosTests, `inserir` builds an insert of the form "insert into tabela (ncodigo, colunas) select coalesce(max(ncodigo), 0) + 1, valores from tabela returning ncodigo". It runs this through `BancoDeTeste.consultar` and converts the result with `CInt`. ComprasCaixaTests, VendasTests and EstoqueRelatoriosTests have the same body word for word. The barcode-style `ler` helper is in the same state: it lives privately in EstoqueRelatoriosTests, and VendasTests repeats its reflection call inline. I want `inserir`, with the same signature, in the shared helper module that already supplies unqualified calls like `apertar`, `digitar`, `clicar` and `grade`. Then every call site, such as `inserir("cliente", ...)` here, keeps compiling untouched, and I only delete the private copy.

A class that still declares its own private `inserir` simply shadows the shared one, so that does no harm. Still, I should check for leftovers with a different signature. `Imports System.Reflection` may become unused in files that lose the inline reflection. The existing tests, unchanged, are the check: they should build and pass against the single shared helper.